In the plaga walk step, the local variable holding the walk animation clip name is called `change`. The name misleads anyone reading the walk-speed calculation, since it holds a clip name and nothing else. It should get a clear, accurate name, and behaviour must stay exactly the same.

When the ganado enters GanadoState.PlagaWalk, the code picks a clip name. It uses "plaga_biter_walk" when Plaga is PlagaForm.Biter and "walk" otherwise. It stores that name in a local called `change`, then uses it twice: to look up MotionBank.Clips for RootDistance, and to get MotionBank.Duration. That speed is scaled by ModelScale for the enemy and floored at 0.1. The name `change` says nothing about what the string is, and someone reading the speed formula could take it for a delta or a state change.

I'll rename it to `walkClip` at the declaration and at both uses. Nothing else changes: the same string selection, the same math and the same 0.1 floor. The local is scoped to this method, so no other code is affected. No new test is needed beyond confirming it compiles and that walk speed for biter and normal forms is unchanged.